The TimeCode type no longer lives in the IpdDataObject namespace. It now sits in TORBETOR.IPDirector.Infrastructure.InfraLibrary, alongside the data-object base types. The settings code still refers to it everywhere as IpdDataObject.TimeCode, so it no longer builds. This covers the guardband, default clip duration, pre/post mark, effect duration, and pre/post roll conversions, plus the helpers that turn time settings into time codes. These references need to point at the type's new home. The IRQ values produced for each setting must not change, because other parts of the system read them.

Each duration setter in this file follows the same steps. It splits the entered value into whole seconds and a frame count. It caps the frame at 24 when _LSM_Video is 1. It then builds an IpdDataObject.TimeCode and calls SetDateTime with zero hours and minutes, the seconds, the frame and false. Finally it stores ToIRQ() in IRQ. The guardband setter uses the parameterless constructor. The default clip duration, pre/post mark, audio and video effect duration, and pre/post roll setters pass _LSM_Video and CIPRemoteConstants.TC_TYPE.SMPTE_LTC. All of them name the type through its old namespace, and that no longer resolves now that TimeCode has moved into the InfraLibrary namespace.

The smallest fix is to change what the name TimeCode means in this file and leave the logic alone. One way is a plain using of TORBETOR.IPDirector.Infrastructure.InfraLibrary. However, that namespace now also holds DataObjectBase, DataPrimitif and the other data-object types. Pulling all of them into a file that already imports RenlaNix could create ambiguities I would rather not chase file by file. The user manager code already needs a targeted alias for CLog for the same reason. So I am adding a single type alias, TimeCode = TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode. It binds exactly the one type, and each declaration can then be shortened to plain TimeCode. Several of the other settings files also keep using IpdDataObject, so there a bare TimeCode could probably match in more than one place. The alias settles which type is meant, and I will use the same alias in every settings file so they read consistently.

Behaviour has to stay exactly the same. That depends on the moved type still offering the parameterless constructor and the (video standard, TC_TYPE) constructor, with SetDateTime taking the same uint arguments and ToIRQ returning the same representation. I still need to check those signatures on the relocated type, and also that the settings project references the assembly that now contains it. I am keeping each call site exactly as it is. That includes the parameterless constructor in the guardband setter versus the explicit SMPTE_LTC type in the others, because changing either would be a separate question outside this move.

The edge cases are the ones the setters already handle: a frame count that reaches the cap when _LSM_Video is 1, zero-second values, and the largest second counts the settings allow. None of this logic changes. It just has to behave the same way through the relocated type.

Beyond this file, every place that names IpdDataObject.TimeCode needs the same treatment. That includes the flip-flop play offset builder, the two time-setting-to-TimeCode helpers, and UserManager's GetUserSetting overload that takes ref TimeCode. A public signature like that overload's changes its parameter type, so its callers must pass the new type. The XML doc comments that mention IpdDataObject.TimeCode should drop the old namespace as well.

A test should feed each duration setting a few representative values and assert that the resulting IRQ matches what the old code produced. That should include a case where _LSM_Video is 1 and the frame would exceed 24, so the cap stays pinned. A build check confirming that nothing refers to IpdDataObject.TimeCode any more would catch any reference I miss.